The host job tests keep their shared test plumbing inside the HostJobs class. That plumbing covers running typed commands and capturing their output, reading a text label, making a new save folder, resetting the game's static state between starts, and tapping for a while. The assembly-wide rule that turns off parallel test runs also sits in that class's file. More job tests are coming, one area of the game each, and every one of them needs the same helpers. The wanted outcome is that any test class can use these helpers directly, with no copying, and that HostJobs behaves exactly as before.

Today HostJobs defines Run, Text, NewSave, Fresh and a private Play(int) as static members. Run swaps Console.Out for a StringWriter, feeds each line to Host.Command and restores the writer in a finally block. Fresh clears DataManager.DataObjects and ReseteableObjects and resets GameController.money and LevelController.worldLevel, because static state outlives a Host.Start in one process. The file also carries the assembly attribute that disables test parallelization. That attribute matters for every test in the assembly, since they all share one process-wide game. It should not live in one job's file.

I am moving all of it into a shared static class named Play, along with the attribute. HostJobs then pulls the helpers in with a using static directive, so calls to Run, Text, NewSave and Fresh stay unqualified and the test bodies barely change. An abstract base class would also work, but static helpers fit better, since the tests hold no state of their own. The catch is the name. With a class called Play, a helper method also called Play would be confusing and could clash under the using static import. So I rename the tapping helper to Taps and update its two call sites, the 600-tap and 100-tap runs. System.IO is no longer needed in HostJobs. I also add a Start(save) helper to the shared class. It bundles Fresh, Host.Start on the given save or a new one, and a three-second wait. The J22 test still spells these steps out by hand, and I leave that as it is for now.

The scene setup in Scene0 is being split into partial parts for the upcoming jobs, so the shared helpers are what those new test files will lean on. Behaviour must stay the same. J1 and J22 should pass unchanged, and the assembly must still run serially, because the attribute has only moved, not gone.